Device and action codes appear as bare integers across the view models. One example is the device type set to 2 when a Bluetooth logger's data is handed off for compression. Readers cannot tell what these numbers mean. Replace them with the project's named enum values, keeping behaviour exactly as it is now.

In the Bluetooth download view model, the hand-off to DeviceDataCompression does four things. It stores the selected device and the last record timestamp, sets Device.Type to 2, marks IsUpload false, and stores the connected device and adapter. The literal 2 means "Bluetooth logger", but nothing in the code says so. Other view models compare Type against the same 2, and against 1 for NFC. Those comparisons decide IsBT and whether a device is matched by serial number alone. So the value written here has to agree with the value they read.

Cargo.MELMENO.Model.Enum already defines DeviceTypeEnum, so I cast (int)DeviceTypeEnum.BT and add the using directive. I am not changing the Type property to the enum type, because it is an int on the stored entity and I want to leave the storage untouched. I still need to check that DeviceTypeEnum.BT really equals 2. If it does not, the stored type will no longer match what the readers compare against. The same cleanup applies to the other files, covering IsBT checks, LastAction and DefaultReader. A test should assert that a device handed off here ends up with Type equal to 2.